When the player comes back to the world from the ranch, nothing places them at the scene's start point. They are not put where the story so far says they should be, so the arena entrance is never reached by that route. Arriving through a doorway has the same problem: its position is not applied. The world scene in the harness also lacks a walker and a guard to check that the player and NPCs end up in the right places. The "show" command should print where the player and the NPCs stand so these positions can be checked.

The NPC tests build their own NPCs through two private helpers. Npc makes a collider plus an AdvancedNPCDisappearer with an ordered list of triggers. Walker makes a mover that has front, side and back views, a shadow under the front view, and a forced walk path. I now want the harness itself to dress the WorldViewer scene with a walker and a guard, and the harness cannot reach helpers that are private to a test class. So I'm moving both into Program as public statics, unchanged. NpcTests will then get them through `using static Program`, so the existing call sites keep compiling as they are. The other option was to duplicate the builders inside Dress, but then the scene's NPCs and the tests' NPCs could drift apart.

On the game side, WorldExplorer.Start will place the player at futureDoorway.targetXY. When the ranch route has cleared that position to a zero vector and a RanchLocatorFinder is present, it will use findLocation instead. There is an edge case here: a genuine doorway target at the origin would be read as "use the start point". That probably explains why Kalomi's default start moves off (0,0). Both lookups need null guards, one for a missing locator and one for a missing player. A world test should check two things: arriving through a doorway lands at (7,3), and coming back from the ranch with no quest done lands at the first start point, (6,4). The NPC tests should still pass with the shared builders.